When a function item's consumed signal id resolves to something that is not a Core.Signal, building the predefined function configuration crashes with a null reference. The consumed-signal loop should skip such entries the way the other loops do, so serialization completes.

The consumed-signals loop looks up each conSig.SignalId in CurrentInstallation and casts the result with "as Core.Signal". If the id maps to some other kind of object, the cast yields null. The code then goes straight to sig.UId when it builds the two FCInputLink instances, and that throws. The existing comment even notes that this loop, unlike the other loops, has no null check. So one unexpected id is enough to abort the whole serialization, even though the neighbouring loops would just pass over the same situation.

I'll add the same guard those loops use: if sig is null, continue. I'll also reword the comment to say such ids are skipped. Skipping, rather than throwing a clearer error, keeps the loops consistent with each other. A test should feed a consumed id that resolves to a non-signal object and check that serialization completes and produces no input links for that entry, while valid consumed signals still produce their links.